Several test classes each carry their own private copies of the same small steps: starting a fresh default game, tapping a map tile so the party walks there, and walking beside an NPC to open a talk. The copies have already drifted. Wait times differ, one checks activeSelf where another would want the whole panel chain, and each test has to repeat the talk button click itself. I want these common moves to live in one shared place that every test class uses. That way a change in how the game starts or how a walk is driven gets made once, and the tests read the same way.

Today the world-travel tests define a static new_game that builds a Scene and calls start_default_game. They also define a static walk_to(scene, x, y) that runs a tap, a landscape_click and a three-second wait. The action tests have the same walk under the name walk, and they construct the Scene and start the game inline. The inventory tests have their own new_game, talk_from, party and hero accessors, an active check and a wolf-walking routine. So there are three copies of one idea, and they are already diverging. The inventory talk_from folds the talk click into the same run. The world-travel tests instead walk and then click TalkBtn_clicked at the start of a longer run. The cause is simple: the Scene helper only knew how to start a game, so each test class grew its own vocabulary.

The fix is to move these moves onto Scene itself. new_game becomes a static factory with a seed parameter that defaults to 1. walk_to and talk_from become instance methods, and there are accessors for the party and heroes plus a shown check. Another option is a shared static helper class. But instance methods on Scene read naturally in the tests ("scene.walk_to(133, 76)"), and they can call run and get directly. It also fits that Scene already owns start_default_game.

In this file the change is mechanical, but a few spots need care. The test for loading after a map change built its scene with seed 5 and then started the game by hand. It becomes Scene.new_game(seed: 5), which keeps the same seed. Scene's constructor without a seed presumably uses the same default of 1 that the factory passes. That needs a look, so that the tests which used new Scene() with no arguments keep their random sequence. Where a test talked to Elda, Ysolde or the quest giver, the TalkBtn click moves into talk_from. The follow-on question, guild and back clicks stay in the test's own run call. The order of events is unchanged: walk, wait three, click talk, then the dialogue clicks. The local teleport_at helper stays in this file because only these tests use it, but it calls scene.walk_to now. mana_full and cast_light stay local too.

Beyond this file, the action tests drop their walk helper and call scene.walk_to. The inventory tests drop their party, hero, active and talk_from copies. Their wolf walk becomes Scene.walk_into_the_wolves, a stepping loop that stops beside the group instead of tapping halfway to it. Their active checks become scene.shown, which tests activeInHierarchy rather than activeSelf. That makes the checks slightly stricter, because a button inside an inactive panel no longer counts as showing. The inventory assertions are worth rerunning with that in mind.

Edge cases are few here, because the walk keeps the same tap, click and three-second wait. The comments about blocked or dark tiles, such as the dark exit at (89,108) or the find at (141,69) that stops a walk, still hold. The buttons and walk targets do not change.

No new test is needed. The existing J26 to J35 tests and the action and inventory tests pin the behaviour down. They must pass unchanged in their assertions, which shows that the shared helpers still drive the game to the same results as the private copies did, including the seeded orc-hideout test.